The bed-number and patient-insurance lookups return far too much when no patient number is given. If the bed lookup is called for a patient with an empty or missing patient number, it lists every bed matching the typed word, not an empty result. The insurance lookup returns every patient's insurances. Either way the page can show another patient's bed or cover and let a user pick it. When the patient number is empty or absent, both lookups should return nothing. The bed search that is meant to run without a patient should keep listing every matching bed.

Today GetBedDetails takes an optional sPtNo that defaults to "". It builds a query with the condition "@PTNO = '' OR PT_NO = @PTNO", and the parameter value passes through FilterValue. LoadInsuranceDetails has the same shape, "WHERE @PTNO = '' OR N.PT_NO = @PTNO". The empty string is therefore a wildcard. That is fine for the plain bed search, which has no patient. But it is wrong wherever a caller means "this patient's bed" or "this patient's insurances" and the patient number happens to be blank. Probably the request handlers pass an empty or missing query value straight through. I haven't traced exactly what FilterValue does with blanks, but the SQL as written already treats '' as "no filter".

One fix would be to keep the wildcard and make every caller check for a blank patient number first. That spreads the rule across the request handlers, and any new caller could forget it. I'd rather the data layer say what it means. So I split GetBedDetails into two overloads. The one-argument form keeps the unfiltered word search and has no PT_NO condition at all. The two-argument form always requires PT_NO = @PTNO. Insurance only has the patient-scoped meaning, so I drop its wildcard outright. For both patient-scoped queries I bind If(sPtNo, "").Trim. A Nothing or blank number becomes '', which matches no real PT_NO, and the result is empty. Trimming also keeps stray spaces from the query string from breaking a real match.

Splitting the overload matters for callers. Anything that currently calls GetBedDetails(word) lands on the unfiltered version, which is still right. Anything that passes a patient number, even an empty one, lands on the strict version. I still need to check the request handlers. The INS_GetRespectiveBedNo path should call the two-argument form even when patientNo is missing from the request, so that it doesn't fall through to the one-argument search. The Ins_PatInsurances path should pass Pt_no however it arrives. I also need to confirm no other caller depends on the blank-means-all insurance behaviour. The sInsSlno parameter stays accepted and unused, as its comment says.

One edge case is a PT_NO column that might itself hold ''. In that case the blank parameter would match those rows. I'm assuming real rows carry a number, but that is worth a look. Case and padding in stored numbers are unchanged by this work.

Tests should pin down four things. The respective-bed request returns an empty page both with patientNo= and with no patientNo at all. The patient-insurance request shows "Insurance Details Not Found." for an empty Pt_no and for a missing one. The existing cases keep passing: the word-only bed search lists all matching beds, and a valid patient still gets only their own bed and insurances.